The test for the first-convocation redirect does not reflect what a goalkeeper actually experiences. It signs in through the API service and then calls the redirect check by hand, so it never proves that logging in through the app sends an unverified goalkeeper with a pending first convocation to its answer page. It also never proves that a verified goalkeeper lands on the home page. The test should go through the real login flow and assert where each goalkeeper ends up.

Right now the theory resolves IApiServices from the container, calls SignIn with the keeper's credentials and records the current page. It then invokes FirstConvocationCheck.GoToConfirmationPageIfNeeded directly. In the verified case it only checks that the page did not change. That proves the helper works in isolation, but nothing tells us the login flow calls it. If the call were dropped from the login path, this test would still pass. The fix is to drive the scenario through the same LoginAsync helper the other tests probably use. Then the test follows the user's path, and the test name should say "lands on its answer after the login".

For the verified keeper, "page unchanged" is no longer meaningful, because logging in itself navigates. So I assert the current page is a HomePage instead. The unverified branch keeps waiting for a ConvocationConfirmationPage and checking its contents. The test no longer touches IApiServices, so its using directive goes away. I should confirm that LoginAsync waits for navigation to settle, so that the HomePage assertion does not fire before a late redirect.